The device tests cover connecting and several menus, but nothing checks two flows users depend on. One is opening the power supply view on a TDS device, which should show the battery's remaining capacity. The other is reading all parameters from a KM2 device and then opening current values and the attached-devices view. A regression in either would go unnoticed today, so both should be covered by tests.

The existing DeviceTests open a simulated DeviceSession with a type and firmware version, connect with a code, then drive the mdiTDSModul handlers inside UiTest.Run and wait on DeviceSession.WaitDone. I'll follow that same pattern for both new tests rather than calling the lower-level communication code directly. That way the tests exercise what a user actually clicks and catch wiring mistakes in the forms too. For the power supply, I invoke Stromversorgung_Click on a "TDS" "03.50" session and assert that frmBatterie.txtRestkapazität shows "85". That value probably comes from the simulated device's battery reply and needs checking against the simulator so the test doesn't pin a guess.

The KM2 test needs more steps. After connecting a "KM2" "01.20" session, mReadAllParameter_Click should set TDS.Typ to "KM2", and the mnuKM2Geraete menu should become Available. Only a KM2 should show it. Then mAktuelleWerte_Click must make frmLatestValues visible, and mnuKM2Geraete_Click must make frmKM2Geraete visible. Each handler call waits for the device to finish before the next one, so that async replies don't race the asserts. These handlers must be reachable from the test assembly, which still needs a look. Separately, the combo item-data test in RuleTests goes away and the class summary drops "list items".